The battle calculation code has drifted out of step with the battle type definitions it uses. In this file, the skill-step checks, the weapon-kind check and the tutorial checks each use names that differ from those the other battle files are moving to. One skill "step" has several different spellings across the battle code. The build should agree on one set of names, and the code should keep its current behaviour: attack ordering pauses during a bomdra, win checks are skipped while certain skills run, and the tutorial-only timeout rules still hold.

AtkOrderManagerFunc returns early while m_skill.bomdraNow.step is anything other than NONE. The skill-on loop in the winner logic looks at each unit's three skills. For any skill whose param 3 equals 18, it sets m_skill_on_flag when that skill's step is not NONE. During the SKILL phase, for certain motion numbers, it sets flag when the unit's kind matches and tateCount is below 60. Further down, the raid draw on timeout and the normal timeout loss both branch on whether m_tuto.TutoNo is NONE. On WIN, m_gameTime is forced to 100 only when no tutorial is running.

The trouble is naming. These comparisons use BattleSkill.EBomdraStep, EWeaponKind.INFANTRY and BattleTuto.ETutoNo. The neighbouring battle files are settling on different spellings of the same ideas. The step is written as BattleSkill.BomdraSkill.EBomdraSkillStep, BattleBomdraInfo.STEP_NONE and BattleUnitSkillInfo.STEP_NONE in different places. The tutorial number is already BattleTutoCont.eTutoNo elsewhere in BattleCalc. The partial class is also having EStateType and EWinType taken out of its body, so those probably live at a wider scope now. This file probably won't compile once the others settle, and it reads inconsistently even if it does.

My plan is to point every step comparison here at BattleSkill.InvoSkill.EInvoSkillStep.NONE, the same as the other files. The tutorial checks move to BattleTutoCont.eTutoNo.NONE, and the weapon kind becomes EWeaponKind.SWORD. One option would be to keep thin aliases for the old enum names so call sites don't change. But that keeps several names for one step value alive, and that split is exactly what causes the confusion. Another option is casting between step enums. That hides the mismatch instead of removing it. A single shared enum is cleaner. I'll also update the comment in the motion-number block so it says Swords, matching the check it describes.

Before committing, I need to check that each name really means the same thing. The NONE member of EInvoSkillStep has to mean "no sequence running" for both bomdraNow and per-unit GetSkillNow results, or the early return and m_skill_on_flag will fire at different times. The same goes for the tutorial enum: NONE in BattleTutoCont.eTutoNo must still mean "no tutorial". If it doesn't, the empty if-branches flip meaning. A timeout draw or loss would then apply outside tutorials, and m_gameTime would stop being set to 100. SWORD is the riskiest swap, because it decides which units hide other models during the first 60 tateCount frames. I'll confirm that SWORD is the kind formerly called INFANTRY and not a different category. The motion numbers and the threshold stay as they are.

Outside this file, other BattleCalc parts and BattleAutoCalc need the same step-enum rename. The rim-light check compares skillRangeFlag against eSkillTarget.NONE. The tutorial step checks use eTutoStep and eTutoStepC. EStateType and EWinType need to resolve from wherever they now live. Anything that still names EBomdraStep, BattleTuto.ETutoNo or INFANTRY elsewhere in the project still needs a look.

Beyond a clean build, tests should pin down a few behaviours. With a bomdra running, AtkOrderManagerFunc should return without touching the lanes. A unit with a param-3-18 skill in a non-NONE step should set m_skill_on_flag. A sword unit in motion 42 during the SKILL phase with tateCount 59 should set flag. With no tutorial, timeout should not draw a raid or lose a normal battle, and a win should set m_gameTime to 100. With a tutorial active and m_gameTime at or below 0, the timeout branches should run.